Several local variable names in the CYRARIX tool are misspelled or misleading, and that makes the code harder to read and maintain. Examples are `dmsConfgfile`, `detecteCYRARIX`, `tmpStr` (which holds a channel name/unit record, not a string), `cfg1_`/`cfg2_` for the PLC and file config descriptions, and, in other forms, a loop variable named like the collection it iterates and a `densityStr` that holds a source channel label. These should be renamed so that each name says what it holds. Behaviour, messages and protocol traffic must stay exactly as they are. This is a readability cleanup only.

The code works, but several names fight the reader. In the DMS config probe, the new JSON path is held in `dmsConfgfile`, which sits next to the correctly spelled `dmsConfigFile_old`. The pairing only reads properly once the spelling matches, so I will rename it to `dmsConfigFile`. In the unit setup block, `detecteCYRARIX` is a typo for "detected". It is declared null, assigned a new `UnitListType`, given ports 2000 and 2001, then checked for null before being passed to `plcData.unit` and `Connect`. Renaming it to `detectedCYRARIX` changes none of that flow.

The config-compatibility check is the most confusing spot. `getConfigInfo` returns a descriptive string and fills an out parameter with the comparable counts. The returned strings are stored in `cfg1_` and `cfg2_`, right beside `cfg1` and `cfg2`, which are the values actually compared. That makes it easy to mix up which is which. The returned strings are only used to build the error text for `MessageBox.Show`, under the "PLC" and "File" labels. So `plcConfigInfo` and `fileConfigInfo` describe their role exactly. I am keeping `cfg1`/`cfg2` as they are, because they take part in the match logic and renaming them would widen the edit for no real gain.

In the send loop, `tmpStr` is a `DataPort.ChannelNameOrUnit` rather than a string. It is reused first for the channel name and then for the unit. Calling it `channelNameOrUnit` matches the type and makes that reuse obvious. The order of the sends, the `error`/`break` handling, the progress bar update and the 20 ms sleep all stay untouched.

The other forms have the same kind of problem. A `foreach (var channelsConfig in plcData.channelsConfig)` gives its element the same name as the collection, so I will rename the element to `channelConfig`. Likewise, `combinedChannels` iterating `CombinedChannels` becomes `combinedChannel`. In the source channel combo, `densityStr` holds "CH n" labels and is compared against `TotalSrcChannel`, so `sourceChannelName` fits it. Every one of these is a local. None is a field, parameter, or serialized or protocol-visible name, so the renames cannot leak out of their methods. Still, I should check that no other local in the same scope already uses a new name. For example, `dmsConfigFile` must not already exist elsewhere in that method, or the build will fail.

I considered a wider pass that would also rename `plcData`, `cfg1` and the translation keys. I am leaving those alone. The translation keys are lookup strings, and renaming them would break dictionary lookups. The other identifiers are used far beyond these spots. Keeping this to misspelled or misleading locals keeps the review trivial.

There is no behaviour to test as such. The guard is that the project compiles and that existing paths behave the same. The startup check should still load the tool whether `dms.cfg`, `dms.json`, or neither is present. A manual device should still connect with ports 2000 and 2001 recorded. A mismatched settings file should still show the same error text, with the PLC info above the file info. Sending channel names and units should still advance the progress bar and stop on the first failure.